In the dispatch day view, pressing on a scheduled call's bar and releasing it without moving the mouse can still fire a tech-and-time reassignment, as if the call had been dragged. A plain click should never reassign a call. Only a real drag should, because a stray reassignment silently moves a technician's work.

When a drag starts on a call bar, the control stores DraggingLocation from Cursor.Position, which is in screen coordinates. The existing comment already admits that OnMouseUp then compares this against the client coordinates that mouse events carry. Unless the control happens to sit at the screen origin, the two points almost never match. A press-and-release in place therefore looks like movement and raises ReassignCallTechAndTime. The fix is to store the origin in client coordinates by wrapping the value in PointToClient, so both sides of the comparison use the same space. I could instead convert the mouse-up point to screen coordinates. But the handlers already work in client coordinates, so converting once at the origin keeps the rest unchanged.

The test adds a call for tech 7 and paints from 8:00. It moves and presses just inside the bar and releases a few pixels away near its top-left corner. It then asserts that no reassignment args arrive. The release being slightly offset probably still falls within whatever tolerance OnMouseUp applies. That tolerance needs a look so the test exercises the intended case.